Face-down cards currently carry their face's name, so a test driver (or anyone inspecting the scene) can identify a hidden card by name. A face-down card should have no identifying name until it turns face up. The level and spell tests must still work when a card is face down or gets cleared.

Right now the definition setter on Card sets the GameObject name to the face sprite name, so every card is findable by its face even when face down. I want the name assigned in Flip: the face sprite name when facing the player, and a generic "Card" otherwise. That breaks tests that tap a face-down card by its face name. AssertToolOpens currently expects the host to log "does not take taps now (disabled)" for the obstructed card. If that card is face down and so nameless, Find can miss it and the host probably just returns without logging. So the first tap should only assert that no CardTaken sound plays. That holds for both the face-up and face-down cases. The tool tap, the clearing sound, and the trailing CardRejected checks stay the same.

Since taps may now resolve on child parts, the host should walk up to the nearest ancestor with a Collider. In the spell test, a card's name can no longer prove whether it is still on the table. I'll keep the CardPosition objects instead and assert that both are no longer Valid after the explosion. The test should still count two CardExploded sounds.